The non-operating-date list only works with day-offset integers, so callers holding a calendar date have to work out the offset from 2000/01/01 themselves. Checking whether a date is a non-operating day, and removing one, should be possible with a date directly, along with converting between dates and day offsets.

Today the class keys everything by an integer day offset from the base date of 2000/01/01. IsNoOperatingDate(int) looks up m_blnNoOperatingDateSearchList by that offset, and Remove takes an offset too. Schedule code now works with DateTime values, for example when it expands a schedule over seven days, and it needs to ask about and remove dates. Each caller doing its own subtraction invites drift in the base date and in time-of-day handling. I will add date-taking overloads of IsNoOperatingDate and Remove that forward to the int versions through a single conversion. ToDayOffset strips the time with .Date before subtracting the base date, so a timestamp late in the day maps to the same day as midnight. I make ToDayOffset static so the date entry class can expose a DayOffset property without needing a manager instance. I also add the reverse conversion, ToDateTime.

The parameters are typed ValueType to match the style elsewhere in this codebase, so a non-DateTime argument throws at the cast. Dates before 2000/01/01 give negative offsets, and the existing int lookup probably does not guard against that, so it needs a look. Tests should pin down that ToDateTime(ToDayOffset(d)) returns d.Date, that 2000/01/01 maps to 0, and that time of day is ignored.